Several parts of the CMS portal fall short. The .aspx pages that robot indexing writes under CMS/ don't show the site they were written for. With the search engine option on, a site's page doesn't carry its direct page's name. When a portal visitor's session ends, their client is never logged off. A data view field restricted with the compare type "Contains" still matches only equal values. The index that robot indexing writes links to localhost when no request is running. Fix all of these and cover them with tests, together with the portal page's markup and its meta tags.

The CMS handler, CMSPage, builds or reuses the portal client from the session. It then calls ASPCMSMain.gbWriteTable with only the client, request, server and response. A request for CMS/Portal/P027Produkte.aspx therefore renders exactly like CMS.aspx with no site chosen, so the pages robot indexing writes are effectively blank. I plan to take the file name without its extension from Request.FilePath. If it is not "CMS", I look it up in tdCMSDirectPage by PageName and the current database, reading from the master source. I then pass its SiteID and SiteGroupID to gbWriteTable. When no row is found, both stay 0, which probably gives the same page CMS.aspx gives today. The handler's summary should note that web.config maps those pages to it.

The search engine heading in ASPCMSMain reads PageName from tdCMSDirectPage through wfSourceDefault. I think that table belongs to the master source, because that is where the handler now queries it. The heading probably falls back to "Hiddenlink" because the default source doesn't hold the row. I'll switch that lookup to wfSourceDBMaster.

Global.Session_End only checks LoginPage.gsSessionKey. The portal keeps its client under CMSPage.gsSessionKey, so those clients stay in tsClients forever. I'll loop over both keys and log off whichever client is there. For the test, I'll create a session, run CMS.aspx once and read the ClientID it stored. I'll then set the session on a new Global instance and call Session_End through reflection, much as the runtime does. Finally I'll assert that gbDBExists no longer finds that ClientID in tsClients.

DataView.bAddAdditionalClauseField accepts a compare type but throws it away. The field list is a KeyValuePair of field and value, and the clause builder always writes "= @p". I'll store a DataClause with field name, value and compare type instead. The builder will write "LIKE" with the value wrapped in % for Contains and keep "=" for everything else, so existing callers behave the same. The test inserts two customers whose numbers both contain "Q27" and a Customers view owned by "*". It asks for CustomerNumber containing Q27 and expects RecordCount 2.

Robot indexing runs outside a request, so sWebRootName drops to "http://localhost" whenever the WebRootName option is empty. I'll add a shared field, gsWebRootSetting, that reads the appSetting WebRootName and use it as the last fallback before localhost. The option and the current request still win, and the SSL rewrite still applies afterwards. Because the field is a public shared value, the robot indexing test can set "http://erp.example:8123" and check that Index.html links to http://erp.example:8123/CMS/Portal/P006Rad.aspx. It has to reset the field to Nothing in the Finally block so that other tests still see the default.

The direct page test inserts its tdCMSDirectPage row and the UseSearchEngine property, and removes both in a Finally block. It then checks the indexed page's body and the "<H1>P027Produkte</H1>" heading on SiteID=2. I'll also pin down markup that should stay as it is. The page test checks the inline style block that starts with .Standard, the 10pt font size, rows carrying their class, cells with no span attributes and the title cell. A meta tag row should render as NAME="description" with its CONTENT.